When one of the parts libraries fails its query (an unreachable server, a bad connection, a timeout, a SQL error), the whole search hangs. The worker that ran the query never signals that it is finished, so the caller waits on it forever. This happens in every kind of lookup the provider runs against each library. A failing library should instead report that it has no result, still signal completion, and let the search finish with the results from the libraries that did answer. One broken library should not freeze the application.

Each lookup method in this provider follows the same pattern. It builds a command on `this.library._connection`, wraps it in a `SqlDataAdapter`, creates a fresh `DataTable` in `resultSet`, calls `dap.Fill(resultSet)`, and only then calls `_doneEvent.Set()`. The comment in the first method says it plainly: if the query throws, the `Set` call is never reached and the caller waits on the event forever. The same structure appears in six methods, so every lookup has the hang.

The obvious alternative is a try/finally around `Fill` so that `_doneEvent.Set()` always runs. That solves the wait, but the exception still escapes the worker. These workers are probably run on pool threads, and an unhandled exception there would likely take down the process instead of hanging it. So I catch the exception around `Fill` itself and set `resultSet` to null. Nulling it also throws away a table that `Fill` may have half-populated before it failed. That way a failed library is clearly different from a library that answered with zero rows, which still leaves an empty table. `_doneEvent.Set()` stays where it is, after the `using` block, and is now always reached. I am leaving the exception unlogged for now. That is a conscious loss of diagnostics, and logging could come later.

The main thing I still need to check is the code that waits on these events and merges each worker's `resultSet`. The new comment relies on it skipping a null result. If it reads `resultSet.Rows` or merges tables without a null check, I have swapped a hang for a `NullReferenceException`, so that step needs a look and probably a null guard. I also need to check any other caller that reads `resultSet` directly. I will update the comment in the first method so it describes the new behaviour.

A test should use one library whose connection or query fails alongside at least one healthy library, and run each of the six lookups. It should check three things: the wait returns instead of blocking, the failing worker's `resultSet` is null, and the merged output contains the healthy library's rows. A second case should check that a query returning no rows still yields an empty table, not null.